Searching activities breaks when the search text contains characters such as "&", "#", "+" or spaces. The text goes into the query string as-is, so the server receives a truncated or altered search. Searches should reach the server exactly as typed.

Right now GetData interpolates `search` straight into the `activities/all?lkey=...&search=...` query. Its comment even says the text goes in without URL encoding. A term like "a&b" ends up as an extra parameter, "#" starts a fragment, and "+" is probably read as a space. A null search renders as an empty value, and that needs to stay true. I don't know whether GenerateUri escapes query values on its own. The symptoms suggest it doesn't, but I'll check so I don't encode twice.

The fix is to wrap `search` in WebUtility.UrlEncode. It returns null for null input, so the empty-value case holds. I'll confirm System.Net is imported, update the comment, and apply the same fix to the issue-activities GetData, which builds its query the same way. A test should send searches containing "&", "#", "+", "%" and spaces and check the server gets them intact. It should also check that a null search still produces an empty value.